When an upgrade bonus value has no matching class, both factory methods in the UpgradeBonus code throw an exception that suggests the caller passed a bad argument. The real cause is a bonus type that nobody has implemented yet. The exception should say that directly, so logs and crash reports point at the missing implementation and not at the calling code.

Both factory switches map an upgradeBonus value to a concrete class, for example UpgradeBonusRadar, and one overload also passes leftSeconds. Their default branches currently throw ArgumentOutOfRangeException with the text "no class for UpgradeBonus " plus the value. That exception type is misleading. The value is probably a valid enum member that simply has no case yet, so the gap is on our side. Also, the single-string constructor of ArgumentOutOfRangeException treats that string as the parameter name, not the message, which garbles the report. NotImplementedException takes the text as its message and names the real problem.

I keep the message text the same and change only the type, in both overloads, so the two stay consistent. I still need to check whether any caller catches ArgumentOutOfRangeException from these factories, because such a handler would stop firing. A test should pass an unmapped bonus value to each factory and expect NotImplementedException carrying that message.